When no picture is loaded into image1, every one of the seven places that work out how many answer options a question has gets the wrong number. Each one counts the B2_1 to B2_7 buttons whose text happens to equal one entry of array[tnum], not how many buttons actually hold an answer. The result is usually 0 or 1 however many choices are on screen. For picture-less questions, the option count should equal the number of answer buttons filled in, starting from the first. Whatever reads that count then works from the real number of choices.

Five of the seven blocks set options to 0 just before the check; the two marked "// continue 1" do not. When image1.Source is null, it walks B2_1 through B2_7 and adds one for every button whose Text equals array[tnum][k]. The index k is fixed per block, from 0 through 6. That comparison answers the question "how many buttons show this one particular string". It does not answer "how many options does this question have". Answer texts are normally distinct, so the count comes out as 0 or 1. It never reflects how many of the seven buttons are actually in use, and the fixed index differs from block to block for no reason that helps with counting.

What I want from options in the no-image case is the number of populated answer buttons. From the comparisons I will write, an unused button carries a single space as its Text. I still need to confirm that whatever fills the buttons really uses " " for empty slots, and not an empty string or null. Both of those would pass a "not equal to a single space" test and be counted as filled.

I will make each check depend on the running count as well as the button. B2_n only adds one when options equals n−1 and its Text is not " ". The checks run in order and each reads the value the previous one may have just raised, so the count climbs only while buttons are filled without a break. The first blank button stops it, and later buttons can no longer match because options no longer has the value their check expects. This gives the length of the leading run of filled buttons. I prefer that to a plain count of all non-blank buttons: a stray non-blank button after a gap should probably not stretch the range of options past the blank. The edge cases follow from this. If B2_1 is blank, options stays 0. If all seven are filled, it reaches 7. A gap such as B2_3 blank with B2_4 filled gives 2.

The code itself suggests a tidier alternative. I could gather the seven buttons into an array and loop until the first blank, perhaps in one helper shared by all seven blocks. That would remove a lot of repetition, but it means restructuring every block and touching the surrounding code that reads options. For now I am keeping the existing shape: seven conditions per block, changing only the condition, so each block stays easy to compare with its old form. The array[tnum][k] index drops out of the condition entirely, which is correct because the count should not depend on which block runs.

All seven blocks need the same edit, including the two marked "// continue 1". I still need to look at how options is used after each block. That code was written against the old 0-or-1 values, so it may assume a different range or treat the count as a match flag rather than a number of choices. The image case is untouched by this.

A test should set the B2 buttons' Text to a known pattern with image1.Source null and check options. It should cover no filled buttons, three leading filled buttons followed by blanks, all seven filled, and a gap in the middle. It should confirm that each of the seven blocks gives the same value for the same button state, whatever the contents of array[tnum].